On the book description panel, pressing the "more" button to expand the introduction throws when the book's introduction contains no '#'. Expanding should work for every book: it should show the whole introduction when there is no second part, instead of failing.

InitWith splits bookInfo.Introduction on '#' into strDesps, and the expand branch of UpdateDesp sets txtDesp.text to strDesps[0] + strDesps[1], then relabels btnMore as "收  起". If an introduction has no '#', Split returns a single element, and indexing [1] throws an index-out-of-range. That error probably also stops the button label from changing. The comment in InitWith already calls this out as a known hazard.

The smallest fix is to append part 1 only when strDesps.Length > 1, using an empty string otherwise. Padding the array in InitWith would also work, but a guard at the one place that reads index 1 keeps the data honest. I'm not changing how text after a second '#' is dropped, since that comment is separate. I'll update the InitWith comment to match. A test should expand a book whose introduction has no '#' and check that the full text shows with no exception and the label flips. It should also check that an introduction containing '#' still shows both parts joined.